When an arcade round ends during its time-up period, the player stays invulnerable after the game is over. Ending a round should always give the player back normal vulnerability, so they can take damage again in regular play.

ArcadeManager already tracks a timeUpSpawned flag. Judging from the bug, the time-up handling probably turns on Player.player.hurtBox.godMode as a buffer once the timer runs out. The end-of-round path records a new high score when needed, sets activeGame to -1 and dismisses scorePopup, but it never touches godMode. If the round finishes while that buffer is active, the player stays invulnerable. The start path also sets activeGame, activeTimer and activeScore without clearing timeUpSpawned, so a stale true value can carry over from an earlier round.

I'll reset timeUpSpawned next to the other per-round state when a game starts. When a round ends, I'll set godMode back to false only if timeUpSpawned is true. I'm not clearing godMode on every end, because I'd rather not override invulnerability that something else may have granted when no time-up buffer was running. I still need to check where godMode gets turned on and whether any other code turns it off, so the two don't conflict.

A test should end a round during the buffer and assert that godMode is false afterwards. It should also end a round before time-up and confirm godMode is left as it was. Finally, it should start a fresh round after a time-up round and confirm the flag begins false.